The 80 mm fiscal receipt (Factura B) does not come out of the PDF generator at a usable size. Continuous ticket formats are sized wrong, so the printed receipt does not match the paper roll and its content is cramped. We need non-A4 tickets laid out at their real paper width. Nothing currently checks that a fiscal B ticket keeps its AFIP number, item lines and total once rendered. This matters because these receipts are handed to customers as fiscal documents, so we also want a check that catches any regression.

PdfHelper builds every non-A4 document as a continuous page so the ticket grows downward instead of splitting into pages. It calls p.ContinuousSize(spec.WidthMm) without naming a unit. The value is a width in millimetres, but the call probably reads it in QuestPDF's default unit, which I believe is points. An "80 mm" ticket would then be about 80 points wide, far narrower than the roll. That explains the cramped, wrapped or cut-off text. The fix is to pass Unit.Millimetre explicitly. I could convert WidthMm to points by hand, but stating the unit at the call matches how the spec is already expressed and leaves no stray conversion factor to get wrong.

The same branch serves every non-A4 format, so the non-fiscal receipt and the remito get the corrected width too. Their existing read-back tests in ReportsDocumentosPdfTests check text content, not geometry, so they should still pass. I will rerun them anyway. I update the class summary so it lists the factura B alongside the other two documents.

The new test has to reach the fiscal path through PdfHelper.GenerarFiscal with TicketFormato.T80 and TipoCbte.B. That renderer wants the ARCA logo at Imagenes/arca-logo.png under the base directory, where the installer puts it. A test run has no installer, so the test creates the folder and, if the file is missing, writes a small valid PNG with QRCoder. It never overwrites a real logo. As the other tests do, it sets MostrarMarcaPriratoEnDocumentos to false so the branding does not add noise to the text. DatosVenta carries the minimum AFIP fields: type B, a consumidor-final document code of 99, IVA condition 5, an emisor CUIT and punto de venta 3. The AfipFacturaResponse supplies number 42 and a CAE. A fixed fechaEmision keeps the output deterministic.

The assertions read the PDF text back. The number 42 must appear after "NRO:". Both item names must appear. The text after "TOTAL:" must contain 1300 as the sum 2 × 500 + 300, with IVA included, as a B invoice shows it. I format the expected value with ToString("0.00") rather than CurrencyFormatter. The fiscal layout probably prints a plain decimal, and the non-fiscal test uses CurrencyFormatter. Both the test and the renderer use the current culture, so the decimal separator should agree.

The test does not measure page width; the unit fix is not verified by it. What it pins down is that the fiscal 80 mm ticket renders end to end and keeps its fiscal number, line items and total. The temp file is deleted in a finally block.